The text state dump that the host produces for automated checks leaves out the background: it gives object counts for the course and the course editor, but not for the "BG" container, so a regression in background spawning goes unnoticed. The buttons, toggles and texts it lists also come out in reverse hierarchy order, which makes the output awkward to read and compare. Both should be fixed.

The dump loops over a fixed set of root names, "Course" and "CourseEditing". It looks each one up with GameObject.Find and, only when the object exists, writes its name and transform.childCount. Background objects sit under a root called "BG", which is not in that set, so their count never shows up. Adding "BG" to the array is all that is needed. The existing `if (parent)` guard already covers scenes with no background root: the line is simply skipped, so no null check is needed. After the banner line, the UI section walks Player.Objects().Reverse(), keeps only activeInHierarchy objects, and prints button, toggle and text entries.

Dropping Reverse() makes the listing follow whatever order Player.Objects() yields. I still need to check that this order is parent-before-child, top to bottom, as I expect. If Player.Objects() itself changes ordering in the accompanying work, the two must agree. Otherwise the dump just flips again. Any stored expected dumps will have to be regenerated, because every UI section changes order and scenes with a background gain a BG line. A test should confirm that the BG count appears when the root exists and is absent when it does not. It should also check that a parent panel's controls are listed in hierarchy order rather than reversed.